In the card art animations, some local variable names say the wrong thing. In the bullet spray loop, `shotAt` sounds like a moment in time, but it holds the time elapsed since a bullet left. Other animations have the same problem. The names should match what the values mean, so the timing logic is easier to read and maintain.

In the spray loop, `shotAt` is computed as `t - Spray - b * Every`. That makes it the seconds elapsed since bullet b left the muzzle, not the moment it was fired. It feeds `done` (divided by `Travel`), the 0.03 s muzzle flash window, and the hide check for bullets not yet fired or already landed. The comment above it already says "Seconds since bullet b left", so `sinceShot` fits better. I am renaming only. Every comparison stays the same: `>= 0f`, `< 0.03f`, `< 0f`, `done >= 1f`. Behaviour must not change.

The same confusion shows up in other art animations. In the heal shot, `shotAt` is a 0–1 progress from `Phase`, so `shot` suits it. In the star loop, `mine` is the time within each beat, so `trip` suits it. I'll rename those in the same pass, and other files probably have similar names worth a look. No new test is needed beyond checking that the animations still compile and that sampled frames are identical before and after.